The 2D navigation arrow in the position view only draws correctly for some machine types. Only tunnel boring machines get the two-point cross-hair items. Any other machine type that is not three-point ends up with missing items and checks that depend on them. The arrow's colour gradient is also computed without the Y flip that its outline uses, so on screen it runs the wrong way relative to the shape. Every non-three-point machine should draw the two-point arrow, with the gradient following the drawn shape. The SkiaSharp paints, paths and shaders created on each redraw should also be released.

The view currently decides how to draw the arrow in two places, and they disagree. Cross-hair creation builds three-point items for the three-point case. It builds two-point items only when `m_machineType` is `TunnelBoringMachine`, so every other type gets no cross-hair items at all. The draw path, after `RebuildPen`, uses two-point drawing for `TunnelBoringMachine` or `DoubleShield`. The existing comment already admits the problem: double-shield has no middle point, and other types have no items, so their checks read items that may not exist. The fix is to make both places agree with the split `GetMaxXY` already uses, which is three-point against everything else. Cross-hair creation then falls through to `CreateTwoPointCrosHairItems` for every non-three-point type. The draw condition becomes `m_machineType != NavigationUiMachineType.ThreePoint`, so the front and rear reference points always exist when they are checked.

I could instead add `DoubleShield` and the remaining types to the TBM condition one by one. That would leave the same trap open for any machine type added later. Negating the three-point check keeps a single rule and matches `GetMaxXY`.

The gradient bug comes from the brushes. `CreateGradientBrush` receives `m_frontReferencePoint.GetPoint()` and the other raw model points. The polygons go through `GetPath`, which applies the Y flip. So the shader's start and end points are mirrored vertically relative to the geometry, and the colour ramp runs across or against the arrow instead of along it. Passing each endpoint through `Trans` makes the gradient use the same coordinates as the paths. That applies to the single two-point brush and to the three-point `frontBrush` and `backBrush`.

Resource handling is the other half. `RebuildPen` replaces `m_pen` on every draw without disposing the old one. `DrawPolygon` allocates an `SKPaint` and an `SKPath` per polygon, and each arrow draw creates shaders. I'll dispose the previous pen before rebuilding it and make the per-call paint, path and shaders `using` locals. The shaders are only used inside the method that creates them, so scoped disposal is fine. The same cleanup pattern is going into the sibling drawing classes in this area, along with a few related coordinate fixes there. The edge case is the pen: `m_pen` is null on the first call, so the dispose has to be null-conditional.

Tests should pin down three things. First, cross-hair items exist for every machine type. Second, a double-shield or other non-TBM, non-three-point machine with valid front and rear points takes the two-point drawing path without touching a middle point. Third, the gradient endpoints equal the transformed front and rear points rather than the raw model points. A three-point machine should still get the three-point items and the three-point drawing.